In the screenshot routine of the PrintScreen component, the rectangle that gets read from the screen is held in a variable called `temp`. That name says nothing about what the value is. It gets shifted and shrunk by several boundary checks and is finally passed to ReadPixels, and it is hard to follow which rectangle each check is working on. I want the variable to have a descriptive name that says it is the screen region being captured. Behaviour must stay the same: the same square, the same clipping and the same pixel offsets.

The method builds a square Rect of side `width`, centred on `pos` relative to the screen centre and lifted 366 pixels. It then clips that square against the screen's left and right edges and against a 720-pixel vertical band that starts 6 pixels above the centre. When it clips the left or bottom edge, it records the amount in `left` and `bottom` and later passes those to ReadPixels as the destination offsets. All of this state lives in a local named `temp`. Because the same variable is read and written in four separate clipping blocks, the generic name makes it tedious to check that every block adjusts the right field. Renaming it to `captureRect` says what it is: the region of the screen that will be captured.

This is a rename only. I am not restructuring the clipping into a helper or using a Rect intersection, even though the repeated blocks invite it. The task is readability without any change in behaviour, and intersecting rects would also mean recomputing `left` and `bottom` separately. The conditions stay exactly as they are, with `< 0`, `> Screen.width`, `< bottomBoundary` and `> topBoundary`, and so do the float-to-int casts on the offsets. I need to replace every occurrence in this method, including the ReadPixels call, so that nothing still refers to the old name. The other local names, `left`, `bottom` and `outOfBoundary`, already say what they hold and can stay.

Since this is purely cosmetic, compiling the project is the main check. A test is still worth having, if one can be written against Texture2D. It should pin down that a position near the left edge and one near the top of the band produce the same clipped rect and offsets as before, so nobody can accidentally change the maths while renaming.